The captain's-skills menu test plays a quest battle, waits a fixed number of frames, then taps the captain's ship button once and checks for his lit button, his skill info and the skill cut-in at fixed output positions. But the battle's heroes land, and a strong helper may win the battle, on their own schedule, so one fixed wait can catch the button before his skill is ready or after the battle is over. The test should check the same battle behaviour and the same hero-info and crew-bonus behaviour without depending on that exact timing.

Today the test runs a single Play: the Recruits steps, putting a crew member aboard through the inn and crew setting, showing the hero info and tapping two skill cells, closing the hero list, then going to the map, starting a quest with a helper, skipping the intro, pressing start_btn, waiting "frames 120", and doing one "tree", one press of btl_hero_ship_button(Clone), a "show", a press of skill_play_btn and another "show". The battle assertions then read o[30], o[32] and o[34], meaning particular snapshots after particular steps.

The trouble is that 120 frames is a guess. Whether the captain's skill is ready, whether his tap opens the skill info or fires the skill, and whether the helper has already ended the battle all depend on how the battle plays out, not on a fixed step count. One probe at one moment can see the button unlit or find the battle finished, and pinning the checks to o[30], o[32] and o[34] means any shift in timing looks at the wrong snapshot.

I'd rather poll than pick a longer wait. After start_btn I repeat a group of "frames 15", "tree", press of the button, "show" twelve times, then press skill_play_btn and show once more. At some point his button is lit (skill_eff appears in the tree), a tap shows skill_info with his name and explanation, and either skill_play_btn or a second tap on his button while it aims fires the cut-in. Since I can't know which round does what, I join all the outputs into one string and assert each expected line appears somewhere in it. The asserted texts stay the same: "skill_eff [UISprite]", the skill_info name and explanation for Captain's Rally, and the cut-in name.

I also split the test into two Play calls on the same run and put the battle first. The battle no longer goes through Recruits or the crew setup; it only needs the captain and a helper, and the captain's skill doesn't depend on the crew. The second Play, "the next start", keeps the old prefix up to the three hero-skill "show"s, so the hero-info assertions at o[12], o[14] and o[16] stay valid, and the trailing battle steps no longer run after them. If the battle came after the hero-info steps in one Play, the indices would still hold, but the battle output would share an array with the rest; separating them keeps each half's checks readable and independent. I should confirm that a second Play on the same PlayerRun starts a fresh game where Recruits behaves as before, since the hero-info indices rely on it.

Edge cases: once the battle ends, later presses of the ship button probably find nothing or do nothing, and the extra skill_play_btn press after the loop may be a no-op if the skill already fired; both are harmless since I only require the expected lines to appear at least once. If the battle finished before his skill was ever ready, skill_eff would never show and the test would fail, which is correct. Twelve rounds of 15 frames cover a longer span than the old 120 frames, so the helper's speed is the main remaining risk.

The test name and header comment change to put the battle first, matching the new order, and the inline comments describe the polling and the next start. The test should pin down that his button lights up when his skill is ready, that tapping it shows the skill's name and explanation, that firing gives the cut-in, and, on the second start, that the hero info lists both skills with the awakening one locked and that the crew's cannon bonus is named and raises his cannon.